The calibration measurement code has redundant double casts on values that are already double, such as the results of Math.Pow. They clutter the DAC range setup and the gain and sensitivity arithmetic, and they draw compiler or analyzer warnings. The casts should go so the expressions read more clearly, while every computed value, and so every calibration result, stays exactly as it is today.

In this file the DAC range values max, min and gainMax are built from Math.Pow(2, 15.0), Math.Pow(2, 16.0) and Math.Pow(2, 10.0), each wrapped in a (double) cast. Math.Pow already returns double, so the casts do nothing and only add noise. The same cleanup is happening in the related measurement files, where operands like fullScaleError, the extICmDac and Meas values, and the mCalArray elements are cast to double. I'm dropping only the casts. I keep the grouping parentheses around the Pow calls so the arithmetic looks the same and nobody has to re-check operator precedence. The expressions, for example -1.0 * (2^10 - 1), are unchanged.

The one real risk is in the other files. If any of those variables were actually int, removing the cast could turn a floating-point division into integer division, or change which WriteLatch overload gets called. So before dropping each cast I still need to confirm that those fields and locals are declared double. For this file nothing changes in behaviour. A test, if one is wanted, should check that the DacSetting and Dac_Setting_Polarity objects get the same max, min and gainMax values as before.